In the fruit-merging logic, the local variable and parameter holding the fruit item are misspelled "furit". This happens in the merge-completion coroutine `MergeOver` and in `Delete(Node)`. The typo makes the code harder to read and search, and it stands out next to the correctly spelled `_fruit`, `FruitItem` and `FruitData`. Please fix the spelling to "fruit" in these places so the naming is consistent. Behaviour must stay exactly the same.

`MergeOver` takes a `FruitItem` parameter named `furit`. It passes it to `ShowFXBlast`, `ShowFXMark`, `ShowFXCircle` and, when `FruitID == 9`, to `ShowFXMelon`. It also compares `curNodeId` against `furit.FruitData.FruitID` to decide whether `_fruit` is redrawn with `_fruitData`. `Delete(Node)` has a local `furit` read from `_fruitItems[node.ID]` and uses it the same way for the effects, except that it does not call `ShowFXCircle`. The name is simply a transposition typo of "fruit". Everything around it, including the type and the `_fruit` field, is spelled correctly.

This is a pure rename of a parameter and a local, so I am not touching the method signatures in any way that affects callers. C# callers pass `MergeOver` arguments positionally through `StartCoroutine`. Only a named argument like `furit:` would break, and I should grep the project for one, though it is unlikely. One shadowing risk needs checking. In `MergeOver` the new name `fruit` sits right beside the field `_fruit`. Because of the underscore there is no collision, and `_fruit.EndTransform` and `_fruit.InitWithData` keep referring to the field. I must rename every occurrence inside each scope, or the code won't compile or could pick up a different symbol. The compiler catches any I miss, since `furit` stops existing.

No behaviour changes, so there is nothing new for tests to cover. A build plus a quick merge and delete in play mode is enough to confirm the effects still fire on the same item, including the melon effect for ID 9.